CMMainPanel has small bits of clutter. The comeback gift for item 215 is built through a temporary list filled step by step. PlayEffect and DealyHideEffect each declare a GameObject local that nothing uses, which leads to compiler warnings. Tidy these up without changing behaviour, in line with the similar cleanup in the other UI panels.

When pIsGameBack is true, CMMainPanel creates an empty List<int>, adds 215, and passes it to UIManager.Instance.GiftClickList along with null. A collection initializer produces the same single-element list inline, so the gift request stays identical. The `go` variable in PlayEffect and in the DealyHideEffect coroutine is set to null and never read. In DealyHideEffect the switch has no cases at all. These locals only create unused-variable warnings, so I can delete them. I'm leaving the switch statements alone because other effect cases will probably be added there later.

This is the same pattern I'm applying in CMGamePanel and CMRaceHeadItem: inline the temporaries and discard unused out values. Nothing should change at runtime. I'll check that the project builds cleanly and that the comeback flow still grants item 215. A targeted test isn't worth much here beyond that.